The air-ripple haze drawn in a warded opening is sized and placed from bare numbers: half the opening's height, its width and height with a half-metre floor, and a shallow depth. Nobody can see or tune these values in one place. They should be gathered and named beside the other visual names, with the look unchanged.

The class already keeps the names of the visual parts (VisualRoot, BlockerName, HazeName and others) as internal constants. The haze's geometry has no such home. The copied effect sits at half the opening's height, stretches across its width and height with a floor of half a metre, and is thin in depth. I am collecting that as HazeYScale, HazeUnitMin, HazeWidthScale, HazeHeightMin, HazeHeightScale and HazeDepthScale, with a comment that gives the intent. This matches the light code, where the brightness factor is also being pulled into a named helper.

The values have to be exactly the ones the placement code uses today (0.5, 0.5, 1, 0.5, 1, 0.25), so the haze keeps its look. The code that builds the haze then has to read these constants, and I still need to check every place that sizes it. Edge case: a very small opening should be held at the half-metre floor. A test should check the haze's position and scale for a normal opening and for one below that floor.